The event render panel stops showing the right markers after its event list is replaced or grows while the width stays the same. Draw coordinates and markers are rebuilt only when the width changes, so a new or longer event list keeps the old pixel positions. This can break the adorner lookup and leave stale markers. Highlighting and hover adorners can also land on the wrong marker when several events share one pixel. The cursor elements are sometimes removed at the wrong child position. Markers, adorners and cursors should always match the current event list.

Today MeasureOverride rebuilds xDrawCoordinates and the marker UI elements only when sizeChanged is true, that is, when availableSize.Width differs from ActualWidth by more than the tolerance. OnEventCoordinatesChanged is an empty method, so swapping the EventCoordinates list for a new one, or adding events to it, triggers no rebuild at all. xDrawCoordinates can then hold fewer entries than EventCoordinates. GetUiElement indexes xDrawCoordinates[adornerIndex] directly, so a stale list can throw out of range or pick a marker based on old pixel positions.

The fix has two parts. First, I'll have OnEventCoordinatesChanged set a private flag. MeasureOverride will rebuild when the size changes, when that flag is set, or when xDrawCoordinates.Count differs from EventCoordinates.Count, and it clears the flag once it rebuilds. The count check catches a list that grows or shrinks in place, which the change callback probably won't see. An in-place edit that keeps the same length is still not caught, and I accept that. Second, GetUiElement stops comparing pixel offsets. Each EventUIElement already carries a CoordinateIndex, so I'll walk uiElements from the end and return the last element whose CoordinateIndex is at or below the adorner index. This fits the idea that one marker stands for a run of events closer than a pixel. It also no longer needs xDrawCoordinates at all. I'm assuming uiElements is ordered by CoordinateIndex, and that needs a check where the markers are created. If no element qualifies, the code falls past the loop as before, so I need to check what that tail returns.

The cursor cleanup during a rebuild currently calls InternalChildren.RemoveAt with the stored positionCursorIndex and moveableCursorIndex. It also gates each removal on HasPositionIndicator or HasMoveableCursor. Once rebuilds can happen for more reasons, those stored indexes can point at the wrong child: removing the first cursor shifts the second, and rebuilt markers also shift them. Removing by instance, positionIndicatorUiElement and cursorUiElement, avoids this. I'll gate only on the stored index not being -1, so a cursor still gets removed if its Has* property was turned off after it was added. InternalChildren.Remove of an instance that is no longer a child should do nothing, but it's worth confirming that the indexes are reset where the cursors are re-added.

The mouse-enter handler sets HasAdorner on the hovered EventUIElement, but it never records which event that adorner belongs to. I'll set AdornerIndex to the element's CoordinateIndex there, so later code that looks up the marker by adorner index agrees with the hovered element.

Tests should cover several cases. Assigning a new EventCoordinates list of a different length at a fixed width must rebuild the markers. Appending events to the same list must also rebuild through the count check. GetUiElement must return the shared marker for an event index that falls inside a merged run. After a rebuild with both cursors enabled, exactly one instance of each cursor must remain in InternalChildren.